Dragging a borderless form misjudges how far the pointer has moved before a drag starts, so the grab point and hold delay keep resetting depending on where the cursor is. Closed forms also keep reacting to display-setting changes. Both should behave correctly.

The pre-drag check in the mouse-move handler is meant to reset m_startPoint and restart m_dragTimer only when the pointer moves past a small threshold. It currently multiplies e.X by m_startPoint.X and e.Y by m_startPoint.Y instead of subtracting them. That measures the product of coordinates, not movement. Anywhere away from the top-left corner, even a one-pixel move is over 4, so the grab point resets and the hold timer restarts on nearly every move. Near the origin, a real move may not reset it at all. Using the differences makes the test depend only on how far the pointer travelled from the grab point. A test should show that a tiny move far from the origin leaves the timer running and that a larger move resets it.

The cleanup block unhooks ControlAdded, MouseDown and MouseMove but not the DisplaySettingsChanged handler. Microsoft.Win32.SystemEvents is static, so that subscription probably keeps the form alive and lets SystemEvents_DisplaySettingsChanged run after the form is gone. I will remove it in the same try block. I still need to check that it is subscribed elsewhere with that same handler. A test should raise a display change after cleanup and confirm the handler no longer runs.